The client now talks to the game server for real, but its message serializer only knows part of the protocol. A reply carrying the new "player info upload rejected as cheating" error (wire number 5) fails to read, and the client cannot send or read the feedback request (message id 7) or the player-info download request (message id 8): the serializer throws on all three. Every place that reads or writes error codes and message ids should handle these values, whether on their own or inside a message package, so they round-trip like the existing ones.

Today the model maps each enum value to its wire number by hand. On write it runs an if/else chain over the known members and ends in ProtoWriter.ThrowEnumException. On read it switches on the wire number and throws for anything else. The comment on the ErrorCode reader states this plainly: any wire number outside 0–4 and 20 throws, so a new code breaks the reader until someone adds a case. MessageId works the same way, with 0 through 6 and then the 101-and-up social ids.

The protocol now has one more error code and two more message ids. Failure_PlayerInfo_Upload_Cheat is 5. MSG_FEEDBACK_REQ is 7 and Req_PlayerInfo_Download is 8. NetworkClient now serializes a MessagePackage through EldaNor for each request and reads one back, so these values reach the model. The write path needs a branch for each value and the read path needs a case for each number.

I will extend the existing mapping in the same form. I considered turning the reader into a plain integer cast so that unknown numbers pass through. That would change behaviour for every unknown code, not just these three, so it belongs in its own decision. Here I only add the three values and correct the comment's range to 0–5 and 20, so it stays accurate.

The main catch is that each enum is handled in more than one place. ErrorCode has its standalone Write and Read. It is also serialized inline where a message package writes its error code, through errorCodeLocal3, and reads it, through valueLocal8. MessageId likewise has its standalone pair plus the inline writer on messageIdLocal and the inline reader on valueLocal5. All four spots per enum have to agree. If I miss one, a value survives on its own but throws when embedded in a package, or the other way round.

I also check the numbers for clashes. Nothing in ErrorCode uses 5 yet. For MessageId, 7 and 8 fall between FEEDBACK_RSP at 6 and SOCIAL_BIND_REQ at 101. The position of the new branches in the writer chain does not affect the result, but I put the MessageId ones next to their numeric neighbours for readability and the ErrorCode ones after UnknownError at 20. The enum members themselves must exist in com.belnera.proto with these values; that probably changes alongside this, and it needs a look. The server also has to use the same numbers, which is outside this file.

A test should round-trip each new value through the standalone path and inside a full message package. It should confirm that 5, 7 and 8 come out on the wire and read back to the same members. It should check that an unmapped number, such as 9 for MessageId or 6 for ErrorCode, still throws. It should also check that existing values like UnknownError at 20 and FEEDBACK_RSP at 6 still encode to their old numbers.